Reading the current unit of a PACE pressure module goes through a per-model command table and expects a reply like ":UNIT1:PRES PSI". It should instead send the PACE6000 units query for the selected module and handle its "@p1 PSI"-style reply, so the right unit is reported.

Right now GetCurrentPaceModuleUnit opens the port if needed and builds the query by formatting PaceCommands.Commands[model][CommandId.GetUnitOfMeasurementF] with selectedModule. The comments expect a ":UNIT1:PRES PSI" reply. I want the query to come from the PACE6000 units entry instead, built with new Helper().GetCommand(Commands_PACE.PACE6000_Get_Units, selectedModule), so module units are read with the same command set as the other PACE6000 commands, which probably already go through that helper. Once the command no longer depends on model, I still keep the parameter so callers do not have to change. Whether anything else still needs the per-model table entry needs a look.

The parsing stays the same: it takes the text after the space. A reply like "@p1 PSI" still has one space between address and unit, so it should still give "psi" and Psi. A reply with no space, or with a unit not in the list, still gives Unknown. The port is still closed in finally. I update the comments to show the new reply format. A test should check that the command written to the port is the PACE6000 units query for the given module. It should also check that "@p1 PSI" gives Psi and that a reply without a space gives Unknown.